Callers have to wrap values in a CachedItem by hand before they can repeat them, attach a key, or hold an arbitrary object as a chosen reference type. I want one-step extension helpers for these common cases, so call sites stay short.

The static extension class already has a Cache overload that builds a CachedItem<T> from a value. CachedItem probably exposes Repeat(count) and WithKey(key), which the new code depends on, so I will check that both exist with those signatures. I add three thin helpers. Cache<T>(this object) takes T explicitly and stores item as T, which gives null when the cast fails instead of throwing. It is constrained to class because the as operator needs that. Repeat(count = -1) and WithKey(key) just forward through item.Cache().

Wrapping and then delegating keeps the behaviour in one place rather than copying the repeat and keying logic. I need to look at overload resolution: because Cache<T>(this object) needs T spelled out, type inference should still choose the existing generic Cache for item.Cache(), but I will confirm that. Tests should check that Repeat with a negative count never ends (take a prefix), that it yields exactly count items otherwise, that zero yields nothing, and that a mismatched type gives a null-holding cache.